The tests talk to the test database through an NHibernate session factory they assemble on their own: dialect, driver, session context and mapped assembly are all chosen in the test code. Services that send mail or depend on program settings can't be exercised as the program really wires them. Those choices can drift from what the program uses, and then the tests pass against a setup nobody runs. I want the tests to run on the program's own objects against the test database, with mail captured locally. Each test should still be one unit of work that is rolled back.

Right now `TestDatabase` builds a `Configuration` by hand, with the PostgreSQL83 dialect, the Npgsql driver, `ThreadStaticSessionContext` and the `NorvoFen.Infrastructure` assembly. It keeps the factory in a static. Each instance opens a session, begins a transaction, binds the session to `CurrentSessionContext`, and `Dispose` unbinds, rolls back and disposes. That duplicates what the server's start-up already decides. Nothing from the program's container is available, so any test of a service that needs its collaborators or settings has to build them itself.

I'll have the fixture call `ContainerConfig.Create(ConnectionString, Settings)` and resolve `ISessionFactory` from the resulting Windsor container. The per-test unit of work then becomes `UnitOfWork.Begin(Factory)` and `UnitOfWork.End(Factory, false)`. The `false` there is probably what makes the end discard rather than commit, which keeps the rollback-per-test behaviour. `Session` turns into a property over `Factory.GetCurrentSession()`, so it relies on `UnitOfWork` binding the session. Going through the same unit-of-work helper the program uses is better than keeping my own open/bind/rollback code next to a real container, because the two would drift.

The settings collection has to carry everything the start-up reads. The SMTP host is 127.0.0.1, the port is taken from a local sink, SSL is off, and there is a sender address. Execute-time logging is off, and there are fixed badge ids for tester and developer. Both job schedules get a cron expression in 2099. The start-up probably schedules the badge and aggregate jobs, and I don't want them firing in the middle of a test and writing to the database. Those jobs now run one at a time in `JobConfig`, but that doesn't help tests that must not see them at all.

Mail needs somewhere to go. The email test currently spins up its own `TcpListener` with a one-shot SMTP loop. I'll move that into a shared `SmtpSink` that listens on a free loopback port, serves connections on a background thread and puts the text of every message, headers included, into a `BlockingCollection`. `TestDatabase.Smtp` is a static, so it exists before `Settings` reads its port, and field initialisation order matters here. `Smtp` must stay above `Settings`, and `Settings` above `Container`. The email test then drains old messages first and waits up to 10000 ms for the new one.

Membership is the awkward part. Mono only reads the membership section for a web application, so under the test runner `Membership.Provider` wouldn't be the `NorvoFenMembershipProvider` that Web.config names. The start-up presumably hands that provider its DAOs, so it has to exist first. I'll create and initialise one, wrap it in a read-only `MembershipProviderCollection`, and set Mono's private static `providers` and `provider` fields by reflection. That ties the tests to those field names, which I'll note in a comment.

Tests should pin down three things. The email test should still see the `To:` header and the body arrive at the sink. Repository tests should keep working through `Session` while their writes are rolled back. Later tests can resolve services from `Container` and check the mail they send in `Smtp.Messages`.